The beginner support pack packet classes no longer match the protocol interface they implement: they still use the old request and response method names and import a namespace the project no longer relies on, so they fail to build. Also, the reply to claiming a pack is never processed, which leaves the pack state stale after a claim. Bring them in line and keep the state current.

Today each class here implements IProtocol through Request and, except the claim class, Response. The claim class's Request adds "pack_rsc_id" from _arg[0] as an int, and it has no response handler at all. TWReqSupportBeginnerPackState's Response simply calls ParseState, and the last class sends no fields and ignores the reply. The interface now expects MakePacket and DealByServerRet, and WtRSCProtocol is being dropped everywhere, so I rename the methods, keep their bodies unchanged, and remove the using. Since the claim class must now provide a reply handler anyway, I have it call TWReqSupportBeginnerPackState.ParseState rather than writing a second parser. The claim reply probably carries the same pack state fields, so one parser keeps the two paths in sync. I still need to confirm that ParseState copes with a claim reply that lacks some of those fields.

The same rename has to reach every other IProtocol class. Callers of TWNetwork.RequestPacket also switch from onSuccess and isSuccessJSONParse to callback_DealWithResp and ReceivedPacketSucceeded. A test should check three things. Claiming still sends pack_rsc_id. A claim reply updates pack state exactly as a state request does. The ignored-reply packet changes nothing.